Tests that each open and dispose their own fNode interfere with one another. A form's cycle timer keeps running after the form closes, so each test leaves a live node behind. The tests should run the node the way the program does: one node for the whole run.

Right now PrepDataTests wraps a new fNode in a Using block, shows it, and pumps the message loop until LastData in Timing is set. Disposing the form at the end of the block does not stop its cycle timer, so an earlier node keeps cycling in the background. It can touch the database or the import folder while a later test stages its rows, and the program itself never runs more than one node. The fix is a single shared node on NodeTests. PrepDataTests and ProcessFilesTests then show that node instead of constructing their own.

I could try to stop the timer on dispose, but that changes the product to suit the tests. A shared instance matches how the program runs. Because the node now lives across tests, state carries over between them. FeedbackPutsTheStampedMessageOnTop can no longer assert an exact item count. It should check that the top two entries are "second" then "first". Calling Show on an already visible form probably does no harm, but it is worth checking. The Pump condition on Timing still pins the outcome.